The data-logging and graph parameter list view model no longer builds. It still passes the named argument `isEditable` to `ActionCellFactory.GetActionCell`, and that parameter is now called `editable`. The page has to compile again and must keep building its parameter cells as editable in both the Graph and DataLogging cases. Until then the parameter selection screens cannot ship.

In both branches of the page-type switch, the code builds `ActionParameterCellInitializer` objects with `ParameterSectionType.Commissioning` for the action IDs in `_parametersActionIds`. It passes each one to `ActionCellFactory.GetActionCell`, casts the result to `ActionInputParameterCellModel`, and drops nulls. The call uses the named argument `isEditable: true`. The factory's parameter is probably called `editable` now, so the named argument no longer resolves and the file fails to build.

The simplest fix is to rename the argument at both call sites to `editable: true` and leave everything else alone. I could drop the name and pass `true` by position, but the name records what the boolean means and guards against an argument being swapped later. Adding an `isEditable` overload to the factory would only keep two spellings alive. Behaviour should stay the same: both Graph and DataLogging still get editable cells, and the null filter and the selected-parameter lookups do not change. Other callers of `GetActionCell` that still use `isEditable` need checking. The service-report helper that ignores the return value of `InsertServiceReport` is part of the same cleanup. A test should check that both page types still return editable input cells for known action IDs.